The print tests for articles and barcodes trigger the print toolbar button synchronously on the UI thread and then wait for the print window. If the click handler opens the print form modally, the UI call blocks and the test hangs. The tests should drive printing without deadlocking.

In both print tests, `UI(Sub() f.TTStampaArticoli.PerformClick())` and the matching `TTStampaBC` call run the click synchronously. Probably the handler shows the `Stampa` form with ShowDialog, so `UI` does not return until that form closes. `Attendi(Of Stampa)()` therefore never runs, and the form is never found or closed. The barcode test already handles a modal confirmation the right way: it starts the action with `Avvia`, deals with the dialog, then calls `Finito(r)`. I'll use the same pattern for printing. The test starts the click with `Avvia`, waits for the `Stampa` form, then calls `Finito` on the returned handle.

One detail needs a look. `Finito(rs)` comes right after `Attendi` and before the assertions and the `Finally` block that closes the print form. If `Finito` waits for the click handler to end, and the handler waits for `Stampa` to close, calling it there may still block. So I need to check what `Finito` does before placing it. The tests should show that the print rows still contain the expected code and description, and that neither test hangs.